The PDF signing code no longer compiles against the iText library version the project now references, because several iText type, enum and member names differ in that version. The signing routine should build and behave as before: an invisible, description-only signature applied as detached CMS.

The signing method parses the certificate with BouncyCastle's X509CertificateParser, builds a one-element chain, wraps the cert in an X509Certificate2Signature using SHA-1, and signs via MakeSignature.SignDetached. The project appears to have moved to an iText build whose API uses Pascal-cased names. The attachment extraction code is being updated the same way, with PrStream, PdfName.Names and PdfName.Embeddedfiles. Here that means CryptoStandard.Cms and a Render property taking PdfSignatureAppearance.SignatureRender.Description instead of SignatureRenderingMode. The bare X509Certificate name also probably becomes ambiguous with System.Security.Cryptography.X509Certificates, so I fully qualify it as Org.BouncyCastle.X509.X509Certificate instead of juggling using directives.

I keep SHA-1, the null CRL/OCSP/TSA arguments and the zero size estimate as they are, since the goal is a compile fix, not a behaviour change. A test should sign a sample PDF and check that the output holds one signature with the expected reason and location, that it verifies as detached CMS, and that the appearance is description-only.